The component that recalculates navigation targets is harder to read than it needs to be. It carries using directives it does not rely on and an empty public virtual Main method. It fetches the NavTarget component through an untyped lookup and a cast, and stores it under the vague name "script". I want it tidied so it reads clearly, while recalculated connections, disposal and pass-through flags behave exactly as before.

For every active object in navTargets, the method gathers the connected points into a UnityScript.Lang.Array, converts that to a GameObject array, and writes it onto the object's NavTarget. It then clears disposed and sets passThrough. passThrough becomes true only when the target is not an endPoint and has exactly two connected points. The component is found with GetComponent(typeof(NavTarget)) followed by a cast. The generic GetComponent<NavTarget>() gives the same result, including null when the component is missing, so I switch to it. I also rename the local to navTargetComponent so readers know what it holds. The Array type is already written with its full namespace, so the UnityScript.Lang using directive can go. The Boo.Lang.Runtime import looks unused, and the compiler will confirm that.

The empty Main does nothing. Before deleting it I still need to check that no subclass overrides it and nothing calls it, because it is public and virtual. The loop logic, the activeInHierarchy check and the i != j skip all stay as they are. A test should set up a few active and inactive targets and pin down the resulting connectedPoints. It should also check that disposed is false afterwards and that passThrough is true only for non-endpoints with exactly two connections.